The settings dialog class fSQLStringSettings is hard to read and edit by hand. Its layout code gives every pixel size, location, splitter distance and color channel as a hex literal such as 0x26d or 0xc0. It mixes `base.` and `this.` for the form's own members, and it has stray section-marker comments. Please tidy the class so it reads like ordinary hand-maintained WinForms code: decimal numbers, one consistent way of referring to the form's own members, and no leftover marker comments. The dialog must look and behave exactly as it does today.

Right now fSQLStringSettings builds its UI in InitializeComponent with hex values for nearly every geometric value. spMain and the form's ClientSize are 0x26d by 0xa7. The splitter distance is 0x5e. The text boxes are 0x17 tall. Every ForeColor is Color.FromArgb(0, 0, 0xc0). Someone tweaking the layout has to convert these in their head. A few values, like the password box's MaximumSize of 330 by 4 and the label heights of 20, are already decimal, so the file is inconsistent with itself too. The form-level assignments (AutoScaleDimensions, ClientSize, Controls, DataBindings, FormBorderStyle, Name, StartPosition, Load, SuspendLayout/ResumeLayout) go through `base.`. Right next to them, ShowIcon and ShowInTaskbar already use `this.`. cmdClose_Click calls base.Close().

The fix is purely cosmetic, and correctness depends on converting each literal exactly. I'll convert them one by one and check each against the hex. 0x26d is 621 and 0xa7 is 167. 0x5e is 94 and 0x45 is 69. 0x124 is 292, 0x13a is 314 and 0x149 is 329. 0x17 is 23 and 0x12 is 18. 0x47 is 71, 0x2e is 46, 0x1b is 27 and 0x2a is 42. 0x133 is 307 and 0x139 is 313. 0x92 is 146, 0x95 is 149, 0x9f is 159, 0x1d3 is 467 and 0xc0 is 192. These sums also agree with each other. The two panel heights, 94 and 69, plus a few pixels of splitter add up to 167. The column widths line up with the x offsets of the controls at 5 and 307. That gives me some confidence I haven't slipped.

For `base.` versus `this.`, I'm choosing `this.` everywhere. None of these members is overridden in the class as far as the code here shows: Close, SuspendLayout, ResumeLayout, the Load event, and the form properties. So both spellings resolve to the same Form members and behaviour is identical. I still want to search the rest of the class for any override of Close or the others before switching, because with an override `base.Close()` and `this.Close()` would differ. The alternative is to make everything `base.`, but that is less common in hand-written WinForms and would also mean rewriting the ShowIcon and ShowInTaskbar lines, which already use `this.`.

The `// Fields`, `// Methods` and `// Properties` comments add nothing, so I'll drop them. I'll leave alone the event wiring syntax (`Click += this.cmdClose_Click`), the fully qualified System.Windows.Forms.Binding with its DataBindings target and "DatabaseCatalog" member, and the odd "Database Catlog" label text. Fixing that typo would change what users see, and this task promises no visible change.

Nothing else in the project should need to change. The class keeps its name, public constructor taking SQLResource, and the AppPropertyStatus property. No designer or resx file appears to depend on the literal spelling of these numbers, though if a companion designer file exists it's worth a quick look for duplicate definitions.

For verification, the meaningful check is that the dialog is laid out the same. A test could construct fSQLStringSettings with a SQLResource and assert ClientSize is 621 by 167 and spMain.SplitterDistance is 94. It should also check that a sample control such as cmdClose sits at 467, 5 with size 149 by 23, and that the labels' ForeColor is RGB 0, 0, 192. The test should also confirm that clicking Close still closes the form. Beyond that, opening the dialog and comparing it visually covers the rest.